In the general ledger CSV table, and in the matching query objects for charge-to, delivery location and the others, the CreatedOn and ModifiedOn columns come out shifted the wrong way. The stored timestamps are UTC. The display code treats them as local time in PcStaticProxy.DefaultTimeZone and converts them to UTC. So at UTC−3, a record saved at 02:30 UTC shows as 05:30 when it should show 23:30 the evening before. Users reading exports see times that are off by twice the zone offset, sometimes on the wrong date. The columns should show the stored UTC time expressed in the default time zone.

Today CreatedOnToString and ModifiedOnToString check HasValue, cast the nullable, and pass the value to TimeZoneInfo.ConvertTimeToUtc with PcStaticProxy.DefaultTimeZone as the source zone. Then they format it with CsvTableDateFormat. A null date yields an empty string. Because the stored values are UTC, that call applies the zone offset in the wrong direction. The implicit operator's comment even documents the wrong behaviour: 23:30 at UTC−3 becoming 02:30 next day. The fix is to call ConvertTimeFromUtc with the same zone, which treats the value as UTC and produces the local wall-clock time.

Fixing only this file would leave the other query objects inconsistent. The same ConvertTimeToUtc pattern appears in SlQvChargeTo, SlQvDeliveryLocation, another query object's CreatedOn/ModifiedOn getters, and the RejectedDate and AuthorizedDate getters. I change them all together so every CSV table agrees. The comments beside the implicit operators describe the conversion, so they need rewriting too. The new worked example is 02:30 UTC at UTC−3 printing as 23:30 the day before.

There are edge cases. ConvertTimeFromUtc throws ArgumentException when the value's Kind is Local. Unspecified and Utc kinds are accepted as UTC. That is looser than the old call, which could throw for mismatched kinds or for times inside a skipped daylight-saving hour. The comments should say only the Local case now. The null path stays the same, returning string.Empty. The implicit operator still maps null to null. A test should set DefaultTimeZone to a fixed-offset zone and feed a UTC value near midnight to confirm the date rolls back. It should also check a null CreatedOn prints empty and a Local-kind value throws. Whether the stored values really arrive with Utc or Unspecified kind from the data layer probably still needs a look.